After an asset is added on the new-asset form, the form's reset leaves the quantity box empty. A second asset entered in the same visit therefore loses the quantity the first one had. Adding several assets in a row should keep the quantity at 1.

The reset routine in the client form clears every field after a save, and txtzcsl, the quantity box, is blanked along with the rest. The first asset of a visit probably starts with a quantity of 1. Every later one then starts blank, so the second save either stores no quantity or fails, depending on how the save path treats an empty value (that still needs a look). The cause is that the quantity is treated like a free-text field when it really has a default. I will make the reset set it to "1" instead of "". I could instead patch the save path to assume 1 when the box is empty, but that would hide the state of the form from the user.

The existing test already saves one asset and then triggers the "已存在重复的资产编号!" rejection. I will extend it to continue in the same form: set a new code (p + "M") and a new name, pick a category with btncat, and save. The test should expect "添加成功!" and check through IsRepeatAsset that the stored 资产数量 is "1". That covers the case where a successful save is followed by a failed one and then another successful save.